The comments on the cached grading-point view model properties name the change notices without their "Kind" prefix: AxisGradingPoint1, MirrorGradingPointMirrored and PositionGradingPoint. The real property names start with "Kind". A maintainer who searches for the notice a cache depends on will not find it, so the comments should use the full names.

Each property, such as KindAxisGradingPoint1ViewModel, looks up its item in ParentViewModel.ParentViewModel.Items the first time it is read and keeps it in a field. The comments say the cache is reset only when a certain property notice arrives, and they warn that the cached instance can go stale if the point table changes without that notice. That warning only helps if the name it gives is one you can search for. Right now the comments drop the "Kind" prefix that the properties themselves carry, like KindAxisGradingPoint1 and KindMirrorGradingPointMirrored, so searching for the notice name leads to the wrong place or nowhere.

I am only correcting the comment text so each one names the real property. I am not changing how caching or cache clearing works, even though the staleness risk the comments describe remains. No other files change, but I will probably check whether they repeat the same short names so they all match. Nothing runs differently, so no new test is needed.